The REST Connect cmdlets take a SaveCredentials switch, but giving it does nothing: after a successful connect nothing lands in the credential store, so the next connect to that server still asks for credentials. When SaveCredentials is given and the connect succeeds, the credentials used for that server should be saved in the credential store. Later connects can then find them there.

In ConnectCisServerCoreBase, each server's credentials come from ExtractCredentials, and the connect runs on a worker thread. When the result has a value, OnConnected is called with the server object and server name. SaveCredentials.IsPresent is never checked, so the switch has no effect. The natural place to act is right after OnConnected, inside the result-not-null branch, so a failed connect saves nothing. I plan to call CredentialStoreFactory.CreateCredentialStore().AddPassword with the server as given, the user name, and the password as a char array taken from GetNetworkCredential(). I'm using the same store factory instead of writing a file myself, so the format and location stay shared with whatever reads the store later.

One edge case is a connect that used no credential object at all, for example with a session or token. For that I guard on LastExtractedCredential being non-null. I still need to check that LastExtractedCredential is set per server and not left over from an earlier server in the same call. I'll also update the class summary. A test should point the store at a temporary file, connect with SaveCredentials, and assert that the entry exists under the server key with the right user. It should also confirm that nothing is saved when the switch is absent.